A FightTests test that assigns cards to the tower-defence mine teams can fail or behave inconsistently depending on leftover state: cards already sitting in the cost arena team cannot defend a mine. The test should run from a known, clean state and leave game state unchanged afterwards.

The test snapshots each of the temporary mine teams' recordBattle into saved, assigns card 1 to teamDatas_Temp[0], card 2 to teamDatas_Temp[1] and nothing to teamDatas_Temp[2], and restores every saved team in the finally block. It never touches CardTeamMgr.Instance.costArenaTeam. The entry check, probably in TDTeamWindow.OnEnterFight, refuses a card that is also in the cost arena team. So when the player data has card 1 or 2 there, the test's outcome depends on that data rather than on the logic under test.

I can reuse the same save-and-restore pattern. Copy costArenaTeam.recordBattle into a new list, clear the team inside the try by calling SetBattle with four nulls, and call SetBattle with the copy in finally, next to the temp-team restore. The copy has to be a new list, because SetBattle might keep the reference it is given. The slot count of four is probably the arena team size, and that still needs a check. With the team emptied, the test pins down mine assignment alone, and the cross-team rule is no longer mixed in.